The closeness test covers the closeness-driven props (mover position, mover speed, lamp, alpha) but has nothing on the one that plays a list of movers, AproxPlay. Nothing checks that moving the target closer or farther drives those movers like the others, so a break there would go unnoticed. I want that prop in the same scene, checked at the same hand positions as the lid, with the same expected results.

The test builds one scene. A hand point starts at x = 6, and a lid mover runs from x = 0 to x = 2 at y = 3. A looping, auto-moving gear sits at y = -3, and there is a lamp and a glass renderer. Several AproxProp components go on a shared props object, and a loop over GetComponents<AproxProp> gives each one the hand as target2. When the hand is at x = 3 the lid reaches x = 1 after 30 frames. At x = 0.5 the lid reaches x = 2, the lamp reaches 5 and the alpha reaches 1. AproxPlay, which fills moverList, is never part of this.

The cheapest way to cover it is to add one more mover and one more component to this scene rather than write a separate test. I add a "Door" block from (0, 6) to (2, 6) with speed 1f, like the lid, and put AproxPlay on the same props object with the door in its moverList. The existing loop over AproxProp then wires its target and ranges for me, assuming AproxPlay derives from AproxProp, which I should confirm. Because the door's path mirrors the lid's, the expected values are the same: 1 at the middle distance and 2 when close. That pins down that AproxPlay maps closeness onto mover progress the same way AproxMover does. I check to three decimals, the same as the lid. The door sits at y = 6 so it stays clear of the lid and the gear.